The autosampler report code still compares the sampler model against outdated EnumSamplerType names such as SIL_30A, SIL_30ACLASS and SIL_30AC. Those members no longer match the current enum, so the project does not build. The report should check the current model names so that the rinse pump option and rack order show for the right SIL-30AC models.

The report's visibility switch on rcKeyValueID decides whether "RinsePumpOption" is shown by comparing _config.Model with EnumSamplerType.SIL_30A or SIL_30ACLASS. It decides "RackOrder", which the comment says is a SIL-30AC-only item, by comparing with SIL_30AC. The enum's members are now named SIL30AC, SIL30ACMP, SIL20AC and SIL20A, and the other autosampler files are moving to those names too. IsSIL30A, for example, already treats SIL30AC plus SIL30ACMP as the SIL-30A family. So the rinse pump option should follow that same pair, and RackOrder should check SIL30AC alone.

I am mapping by the family grouping in IsSIL30A, not by matching old names one to one. SIL_30ACLASS has no obvious successor, and grouping the same way as IsSIL30A keeps the report consistent with the method UI. SIL30ACMP should not get RackOrder, because the comment limits it to SIL-30AC. A test should check each of the four models and confirm that RinsePumpOption is shown only for SIL30AC and SIL30ACMP, and RackOrder only for SIL30AC.